The enum extension classes for Variant and its siblings each name the out variable from int.TryParse differently: __int_return, result2, __value, @int, i and so on. Maintainers want one readable, consistent name across all of them so the code is easier to read and compare. Behaviour must not change.

In VariantExtensions, both parse methods fall through to int.TryParse when options.EnableNumberParsing is set. One takes a string name and assigns value. The other takes a span and assigns result. Both use __int_return as the out variable and cast it to Variant. The double-underscore name is unclear and reads like a placeholder. The sibling classes each use another name, and in a couple of them the out variable even reuses the other method's value or result parameter name. I am settling on number everywhere because it says what the parsed thing is. It also cannot be confused with the value and result parameters. Since each occurrence lives in its own method, reusing number in both Variant methods is fine.

This is a pure rename. The conditions, the cast and the Variant.Text fallback stay as they are, so behaviour is unchanged. The other extension classes get the same treatment. Some also need small cleanups, such as dropping the unused pattern variable n in DrawerVariant and the redundant parentheses in DrawerClipMode. A test only needs to confirm that numeric strings still parse to the cast enum when number parsing is enabled, and are rejected when it is off.